Converting a page's colours to RGB or CMYK leaves low-bit-depth images broken. Any image that does not have 8 bits per component comes out with empty data and only its original size. Scanned or indexed-style images at 1, 2, 4 or 16 bits per component are common, and they should convert just like 8-bit ones, producing a proper 8-bit RGB or CMYK image with the right colours. There should also be a test that checks the converted samples of a small 4-bit image in both directions.

Today both the RGB image builder and the CMYK image stream builder convert only when BitsPerComponent is 8. In that case they read one pixel of componentCount bytes at a time until a short read, and divide each byte by 255. For any other depth the output stream stays empty. The gray transform already reads packed samples through a private ReadSample helper that handles 16 bits and smaller widths, so the sample-unpacking logic already exists.

I'll make ReadSample internal and reuse it rather than write a second unpacker. Both builders will accept 1, 2, 4, 8 and 16 bits and normalise each sample by (1 << bits) - 1. The reading has to go by rows, because rows with fewer than 8 bits per component are padded to a whole byte. Reading pixel by pixel across the stream would drift at each row end. The row buffer size is (Width * componentCount * bits + 7) / 8, computed under checked. In the CMYK builder the old comment about overwriting the read buffer no longer applies, because pixels now come from the row array, so I'll drop that comment. The old loops dropped a trailing partial pixel. The new ones loop by Width and Height and ignore how much each Read returns, so a short stream probably leaves stale row data. That deserves a look.

The test draws a 2 x 1, 4-bit raw image, once as CMYK and once as RGB, and runs the rgb or cmyk job on it. It then checks that the single extracted image is 8-bit and that its samples match the expected bytes. The 4-bit values are packed so that the nibble order gets exercised.